The five test classes for the start, home, battle, settings and gacha each repeat the same setup and teardown. These reset prefs, user ids, caches and the scene table, then stop game servers. The copies are drifting apart: settings and gacha track only one server. Every test should start fresh and stop every server it starts, from one shared place.

StartTests, HomeTests and BattleTests each build the same fresh game in their constructors. They clear PlayerPrefsFile, reset StandIn, reset the user id and key, clear Cache and CacheExp, and register Scenes if the table is empty. Each keeps a list of servers and disposes all of them in Dispose. SettingsTests and GachaTests repeat that constructor but keep a single TestServer field and dispose only that. So a test that replaces the server must remember to stop the old one, as the gacha limit test does by calling server.Dispose() by hand. I will pull this into one abstract base class next to TestServer that owns the servers list and does the reset and teardown. All five classes then derive from it.

In settings and gacha, I want to keep the existing "server = new TestServer(...)" assignments working. I will turn server into a set-only property that adds each new server to the list. The hand-written Dispose in the gacha test has to go, both because the property has no getter and so nothing is stopped twice. The trade-off is that the earlier server now stays up until the test ends, so two run at once. Whether TestServer copes with that still needs a look. The existing suites, run unchanged, should pin the behaviour down.